Across the game modes, three problems with shields and game over spoil the stats and the feel of the game. When the ball loses a shield on a mismatched gate, the hit is counted as a green/colour hit in the saved totals, so those statistics are wrong. After game over, tapping still moves the ball from the inner track to the outer one. The dead ball also keeps its collider, so it can still trigger gates. The wanted result: shield losses no longer add to green or colour-hit counts, taps do nothing once the game is over, and a dead ball stops interacting with anything.

In ConstantForceLine, the mismatch branch keys off boltCounter. When a shield remains (boltCounter 1, 2 or 3), the code switches off that bolt's material, disables the ball's CircleCollider2D for half a second and starts the green coroutine, which re-enables the collider. It is used for that re-enable. But green also increments colourshitnew and greenhit as soon as it starts, so every shield loss is counted as a green gate. Its own comment says so. The fix is to start yellow(0.5f) in those three branches instead. That should only work if yellow turns the collider back on after the delay, and comments elsewhere say only "green() turns it back on after the delay." I'll still confirm that yellow does only that and does not touch its own hit counters, since otherwise I'd just move the wrong count to another statistic. If yellow does count, a separate plain re-enable coroutine would be cleaner.

The tap handling has two branches. The outside-to-inside branch is presumably guarded by gameover already, as it is in the diamond mode. The inside-to-outside branch checks only inside and gamestart, so a dead ball can still jump. I'll add gameover == false to it. In the boltCounter == 0 death branch, the trail and sprite are hidden but the collider stays on, so the invisible ball can keep hitting gates after GameOver() is called. I'll disable the CircleCollider2D there too. Then I'll update the comment on green so it says only green gates call it.

The same code is copied into the triangle, square, hexagon and diamond controllers, so each one needs the same three edits. Tests should check that losing a shield leaves greenhit and colourshitnew unchanged and that the collider is active again after 0.5 s. They should also check that a tap after death moves the ball in neither direction, and that a gate overlapping the dead ball triggers nothing.